The EmawSim code and its helper files carry many using directives for namespaces they never use, such as Priletra.Resources, YQL utilities, credentials and API types. The clutter hides the real dependencies between assemblies. The unused imports should go so each file lists only what it actually needs.

This file imports a long run of namespaces. These include Raldero.Types.Interfaces, Priletra.Resources.Ressources.Ressourcen, the YQL utilities, Priletra.emaw.Core.Services, Raldero.Types.DataTypes, Raldero.Types.Credentials, Raldero.Types.API and Priletra.DiToolkit.Helpers. As far as I can tell, nothing in the body resolves a type through any of them. The real work probably relies on System.Linq, System.Xml.Linq, the xmlDocument namespace, the static helper classes and the EmawSim view models and enums. I am removing only the plain using directives. I am leaving every `using static` import alone, because dropping one of those could silently break calls to extension or helper methods, and the compiler only catches that if the name is not found elsewhere.

The same cleanup runs across the wizard helpers, the view models and the page navigator. In the drive code, references to Bibliotheken and Zeitraum need fully qualified or explicit accessor forms instead: get_Bibliotheken and ZeitraumType. There is a subtle risk. Removing a namespace can change which of two same-named extension methods or types the compiler picks. So the main check is that the solution still builds cleanly and that the existing wizard and page tests behave the same as before.